In the external-programs tests, the helper that writes a temporary 60×60 grid file captures the For-loop row counter inside a lambda, so the compiler warns. The build should be free of that warning, and the written grid must stay exactly the same.

The test builds each grid row by passing Enumerable.Range(0, 60).Select with a lambda to String.Join. That lambda reads r, and r is the For iteration variable. VB.NET warns when a lambda uses an iteration variable, because a lambda that runs later could see a changed value. Here String.Join enumerates the Select right away, so the output is already correct. The problem is only the warning, which probably gets in the way if warnings are treated as errors or reviewed.

I rename the loop counter to Zeile and, in the loop body, declare a local r set from it. The lambda then captures a fresh variable on each pass. Keeping the name r means the long formula stays as it is. The loop range (59 down to 0, Step -1) and the header line stay the same. The file content must be identical byte for byte, so the existing test should pass with no other change.